Party companions such as Hinata follow Miyako to a fixed spot on one side of her, whichever way she faces. When she turns around, the companion ends up in front of her instead of trailing behind. A companion should always settle behind Miyako, relative to the direction she currently faces, and switch sides when she turns. Skills and effects that use her facing should stay consistent with this.

Today the party follow points hang off Miyako at fixed offsets of -4 and -7 on x. The party test checks that Hinata settles at -4 but never turns Miyako around, so nothing catches a companion walking ahead of her. I want the follow target to mirror with her facing. In the test stage she starts facing left, so "behind" there is +4 and +7. That means the stage helper must place PartyPointA and PartyPointB on the positive side. Every expectation built on the old left-hand layout has to flip with it: Hinata's initial localScale sign, her resting x of 4, and the final 14 (Miyako at 10 plus 4).

The same mirroring probably reaches other tests through the other changed files. Miyako's spot at Koyori's E skill becomes 4. The arrow angles become 120 + 2i instead of 60 - 2i. The room zone and the position used to step out of it move to the other side. These all need checking against the new orientation rather than patching numbers blindly.

The new test should walk Miyako right with D, then left with A. After each walk Hinata must sit at Miyako's x minus 4, then plus 4, which pins the side swap in both directions. The long jump to x = -10 is a farther trek now, so that run gets more time. The engine error list must still be empty.